The MainWindow menu helper types and their members have meaningless names such as kj, kk, kg, jb, dhp, dhq, dbn and dfz. That makes the figure and drawing context menus hard to read and maintain. They should have descriptive Polish names that match what they do, with behaviour left exactly as it is.

Right now the figure context menu is built through a partial class kg. It holds glowneOkno, w and f, and also exposes dfz, an alias property for the same window. The kg.DodajPozycje method fills a submenu held by struct kj in its wyborF field. It wraps each action in a kk closure, whose dhq handler runs the action and then focuses _mapa through dhp.glowneOkno. The drawing menu class jb keeps the window in dbn. None of these names say anything, and dfz duplicates glowneOkno.

I'll rename kj to PozycjaWyboruPunktu, kk to AkcjaMenuFigury (its dhp field becomes kontekst and its dhq handler becomes Klik), kg to KontekstMenuFigury and jb to PozycjeMenuRysowania, with dbn becoming glowneOkno. I'm dropping the dfz alias rather than renaming it, and every call site across the partial files switches to glowneOkno. The renamed types are private nested ones, but the partial declarations are spread over several files, so every piece has to be renamed together. That includes the cref in the doc comment and the construction in the drawing-menu builder. In the same files I also rename PrzyjmijDzialkiProjektowane_Czesc2 to PrzyjmijDzialkiProjektowane, and its declaration probably needs checking. The project should build, and clicking the menus should still run the action and return focus to the map.